Market item sorting puts "limited" items first, but when two items are both limited the comparison still says the first one wins. The ordering among limited items is therefore inconsistent. Limited items should stay ahead of the rest while being ordered among themselves by the remaining criteria.

In the comparison inside MarketInitializer, I compute limited1 and limited2 from the label arrays. I then return -1 whenever limited1 is true and 1 whenever limited2 alone is true. If both are limited, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry, so the sort can place limited items in an arbitrary or unstable order, and some sort implementations may misbehave on an inconsistent comparer. The checks after this one, starting with ShouldAddNewLable, never run for a limited pair.

The fix is to return early only when exactly one side is limited: -1 when def1 is limited and def2 is not, 1 in the reverse case. When both are limited or neither is, control falls through to the existing checks. That keeps limited items grouped first and reuses the ordering everyone else already gets. I could add a separate tiebreak just for limited pairs, but falling through is simpler and consistent. A test should sort several limited items with differing "new" status and check that they follow the later criteria, that they still precede non-limited items, and that swapping the arguments gives the opposite sign.